Getting the media of a composite item whose choice sub-item has no prompt throws a null reference error. Prompts are optional, so a missing prompt should just mean no media for that part. Media lookup should work on such items, and a test should cover it.

Prompts are allowed to be null when building items. The test file already builds a composite with no prompt and saves and loads it. But two GetMediaList implementations read Prompt.Media without checking Prompt first. One adds the prompt's media for a single item. The other loops over OpenChoiceInteractions and assumes every interaction has a prompt, and its comment says so outright. A single-choice sub-item built with a null prompt therefore probably throws when OpenAssessmentItemRef.GetMediaByOpenAssessmentItem walks the composite. I'll guard both reads with a null check on Prompt and rewrite the comment to say that an interaction without a prompt adds nothing.

Guarding each read is cleaner than forcing a non-null default prompt. A default prompt would change what gets saved and could break the existing save/load round trip. I'll extend CompositeWithoutPromptSaveAndLoad: a composite with a prompt-less single-choice sub-item should give null media from GetMediaByOpenAssessmentItem, not an exception. I'm inferring that an empty media list comes back as null, so I should check that in GetMediaByOpenAssessmentItem.